Several test classes keep their own private copies of the same map helpers. One taps the centre of a map cell on screen, working from the camera and the view offset. Another finds a cell on the lot where a given model can be built. The copies have already drifted: one tap helper takes a map chip and returns nothing, another takes coordinates and returns the printed output, and one test builds the tap command by hand. The tests should share one way of tapping a cell and one way of finding a free cell, so a fix to the screen maths lands in a single place.

In this shop-windows test class, the private `TapCell` takes a `game.MapChip`. It asks `AppData` for the cell centre through `GetCellCenter(xi_, yi_, 0, 0)`, subtracts the form's `camX_` and `camY_`, adds `GameForm.VIEW_Y` to the y, and runs "tap x y" followed by "wait 8". The game-form tests have the same helper, but it takes coordinates and returns what the host printed. The recipe tests build the tap string inline with the two-argument `GetCellCenter`. Three copies of one calculation is the problem. If the view offset or the camera handling ever changes, each copy has to be found and fixed separately.

I am moving the shared pieces into the `Play` helper class, which every test class already uses for `Run`, `NewShop` and `CloseWindows`. For the tap, I take plain `xi` and `yi` rather than a map chip, and I return the host output. The game-form tests read that output, for example to check for "どこまで敷きますか？". Callers that hold a `MapChip` just pass its `xi_` and `yi_`. A version that takes a map chip would force the coordinate callers to look up chips first, which buys nothing.

The free-cell search here is the relocation test's `Enumerable.Range(0, 100)` walk over the 10×10 square from `lotLeft_`/`lotTop_`. It keeps the first cell where `GetBuildPossible(17, …)` returns 0. The shared version should return the `MapChip` itself, because this test then checks `free.GetModelId()` after the move. The recipe tests' `Build` scanned the whole map with `GetWidthNum`/`GetHeightNum` and threw when it found no room. So the old copies disagree on scope, and I need to decide which scope the shared helper keeps. Keeping the lot square matches what a player can actually tap. Whatever I choose, the helper should fail loudly when nothing fits, not hand back a null.

Once the tap and free-cell helpers are gone from this class, the local `GameForm shop` in the relocation test has no use and goes. `Data().frmGame_` is no longer needed here for taps. In the other classes, the game-form tests lose their own `TapCell` and their inline bonfire build, and the recipe tests lose `Build` and the hand-made tap string. The recipe tests' save-folder and start-up code can also use the shared start helpers. Afterwards the `System.IO` import there may no longer be needed.

There is no new behaviour to pin down. The point is that the existing tests keep asserting the same things. The bench test should still charge `bench.price_` and place `bench.id_`. The kitchen window should still show "職人が未設定". The relocation test should still cost 5000 and leave model 17 on the chosen cell. Each tap should still land on the same screen point and wait the same 8 frames as before.